When a ToEmail file lists a recipient with a display name, such as "Ann Smith <ann@example.com>", the mail server should keep it as one recipient and send it on with the name intact. Right now only bare addresses are used in the test. Sites want friendly names to show in the To header and not get split or mangled.

The test writes ToEmail files whose first line holds recipients separated by semicolons. The second line is the subject and the rest is the body. It then checks the To header of the sent mail. Today the first file uses only bare addresses, and the test expects "To: ann@example.com,bob@example.com". The third file holds "nobody;+4411" and must log "NO email addresses found", so each entry is checked for whether it looks like an email. An entry like "Ann Smith <ann@example.com>" contains spaces and angle brackets. The current parsing probably splits it on spaces or rejects it as not looking like an address. The filter that keeps only address-looking entries needs a look too. I need the code that reads recipients to accept the display-name form as one recipient and pass it through whole to the header.

The fix belongs in the recipient parsing in the server code. The test should then expect "To: Ann Smith <ann@example.com>,bob@example.com". The existing checks still have to hold: the other recipient stays a bare address, and the "nobody;+4411" case still logs the no-address error, so the looser rule must not accept entries without an address. I'll add a short comment in the test saying a named address stays one recipient.